Column and parameter metadata handed to Copilot should come out as one plain comma-separated list of the formatted entries. Today it goes through a shared object-list wrapper. A flat list keeps the metadata text compact and consistent.

Right now `Format` routes columns and parameters through `FormatObjectList`, passing `FormatColumn` or `FormatRoutineParameter` as the per-item formatter. I still need to check exactly what that helper adds around and between the items. Probably it adds brackets, separators or line breaks. All I want for these two kinds is the individual items joined by a comma, nothing more. The simplest fix is to use `string.Join(",", declarations.Select(...))` directly at both call sites. That avoids changing `FormatObjectList` itself, which other declaration kinds may still rely on. Foreign keys, references and indexes keep their own formatters and stay as they are.

Some edge cases follow. An empty sequence now yields an empty string, and a single item yields that item alone with no separator. I need to search for other users of `FormatObjectList` to decide whether it stays. Tests should pin the exact joined output for zero, one and several columns and parameters.